Non-numeric sample time input is accepted today. When the text in the sample time field can't be parsed as a number, the range check just swallows the error and the value passes. Any value that isn't a number between 0.25 and 163 should be rejected, so the user sees the range message and can't continue with garbage input.

Validate_Range sets e.Message up front, then converts txtRange.Text to double. It marks e.Valid false if the value is below the lower bound or above 163. The whole thing sits in a try with an empty catch. So when Convert.ToDouble throws, for example on empty text or letters, nothing touches e.Valid and it keeps whatever it held before, which is probably valid. The comment even says a parse failure leaves Valid as it was. That is the hole: bad text slips through.

Setting e.Valid = false in the catch is the smallest fix. It reuses the message already assigned, so the user gets the same range prompt. I could switch to double.TryParse, but that reshapes the method for no real gain. The comment needs to say parse failures are rejected too. A test should cover several inputs. Empty text and letters should both fail with the message. 0.2 and 200 should fail. 0.25 and 163 should pass.